The controller replication code does not build. In two places, when a controller is put into learn mode to receive a replication, it asks for the NWI or the classic learn mode by names that the learn-mode enumeration in ZW_ControllerConst does not have. The build breaks on these lines, so replication cannot be used at all. The wanted outcome is that the project compiles and the receiving controller still enters NWI learn mode when it supports NWI or is chip type 5, and classic learn mode otherwise. The learn-mode values sent to the controller must not change.

Both replication paths build a clsAddRemReplicate for APITarget and call Start_SET_LEARN_MODE_REPLICATE_RECEIVE. One runs before the SIS starts adding and gives the receiver 2 s of lead time. The other runs in the OPLogic flow just before WaitForARROStart. The mode comes from a check of APITarget.CTRL_SupportsNWI Or APITarget.CTRL_ChipType = 5. The calls pass ZW_ControllerConst.LEARN_MODE_Mode.LEARN_MODE_NWI and LEARN_MODE_CLASSIC. The enum declares its members with a SET_ prefix: SET_LEARN_MODE_NWI is there, and SET_LEARN_MODE_CLASSIC probably is too, which I still need to confirm. So the old names don't resolve and the build fails. This looks like the same kind of drift as the other name mismatches being fixed around the project, such as REQUEST_NETWORK_UPDATE_DONE against ZW_SUC_UPDATE_DONE and ISet.Name against FriendlyName.

I could add LEARN_MODE_NWI and LEARN_MODE_CLASSIC as aliases in the enum. That would leave two names for each value in a module that mirrors the controller's protocol constants, and it would blur which name is canonical. I'd rather point both call sites at the members that already exist. That keeps whatever byte values the enum defines, so nothing changes on the wire. The NWI/classic condition, the 2 s delay and the WaitForARROStart call all stay as they are.

I'll also search the rest of the project for any other use of the old learn-mode names, since more call sites may break the same way. The first check is that the solution compiles. Beyond that, a test should pin down the choice of mode. A target that supports NWI or has chip type 5 should receive SET_LEARN_MODE_NWI. Any other target should receive SET_LEARN_MODE_CLASSIC. Both replication paths should behave the same way.